Several Civil surface commands, including the one that splits a surface by entities, bury their whole routine inside the module-activation check. The real work (one new surface per polygon, cropped from the source surface) sits one nesting level deep, with the "module not activated" branch hundreds of lines away at the bottom. This makes the routine hard to read and impossible to call or exercise on its own. The geometry work should be a separate piece of the class. The command's visible behaviour and messages must stay exactly as they are.

Right now the public entry point checks `AcScriptObjects__Civil_splitSurfaceByEntities.IsActivated(asm)`. If that passes, it runs everything inline: it validates `pSurfaceNameToSplit`, creates the surfaces and handles the try/catch. If it fails, it falls through to an Else far below. That Else posts a German or English "Modul nicht aktiviert" / "Module not activated" message through `TORTERIOMessaging.MessageAdd2` with `MsgTypes.Critikal` and sets `bReturn` to False. The gate and the work are tangled together only by indentation.

I want to move the body into a Friend function, `splitSurface(AcadDoc)`, that starts its own `bReturn` at True and returns it. The entry point then reduces to the check, a call to `splitSurface`, and the unchanged Else branch. I am applying the same shape to the extrude routine and the surface-to-face-with-offset routine, so the three commands read alike. Each keeps its own message type: `Critikal` here, and `WARNING` and `Auto` in the others. I am not unifying those. Friend rather than Public keeps the new method out of the scripting surface. I will leave the body's internal indentation alone to keep the move reviewable. The leading `If bReturn Then` inside `splitSurface` is now always true on entry. It is harmless and keeps the body untouched.

The body probably reads fields such as `pSurfaceNameToSplit`. Those are instance state, so they must still be set before `splitSurface` runs, and the entry point's order guarantees that. A test should pin down three things. When the module is not activated, the matching-language message appears with `Critikal`, the return value is False, and no surface work happens. When it is activated, the entry point returns exactly what `splitSurface` returns. An empty surface name still yields the existing error and False.